The scripted test driver that reads commands from standard input misbehaves when two key commands come one after another. If a "press" or "hold" is followed straight away by another one that uses the same key, the game never sees the key go up between them, so the second command does not register as a fresh press. Anything that reacts on key-down, such as a jump, fires only once. Each press or hold command should begin a new key press regardless of what the previous command held. Separately, "goto" should move the player by teleporting them rather than placing them on the ground.

Today the Hold helper clears Input.HeldKeys, fills it with the parsed keys, and the command then runs Engine.Frame() or Engine.Step(...). Afterwards the set is cleared again, but no frame runs in between. A following "press" or "hold" therefore refills the set before the engine ever runs a frame with it empty. From the game's side the key stays down across both commands, and any "key down this frame" edge detection sees a single press. That is why back-to-back commands with the same key stop working.

My fix is to remember the frame number at the end of each press or hold, taken from Time.frameCount after the key frames run, in a new top-level variable. When Hold is called and the current frame count still equals that stored value, nothing has advanced since the keys were last held, so I run one Engine.Frame() with the set empty before assigning the new keys. If a "wait", "look", "goto", or anything else that steps the engine came in between, the count has moved on and no extra frame is needed. This is better than always inserting a blank frame, which would shift timing for every command even when the keys were already released. It is also better than inserting one only when the key sets overlap, since that needs per-key bookkeeping for little gain. I build the new set as a HashSet and assign it rather than mutating the shared one. That relies on Input.HeldKeys being settable, which still needs checking. The "goto" command also switches to player.TeleportTo instead of GameBoot.PutOnGround. That method probably lives in the files changed alongside this one and needs a look.

A test should send "press space" twice in a row and check that the key-down response happens twice. It should also check that a "wait" between two presses does not add an extra frame.